In the E2EP class the start and end point searches walk the process model by calling it directly with two flags, as if it were indexed. When the E2EP writes its properties into the solution XML, it goes through each property's Attributes. Other element types write their properties through a single serialisation path. E2EP should do the same, so its properties come out in the same form and a file reads back consistently.

StartPoints and EndPoints both loop over gProcessModel(False, False). That relies on the model having a default indexed member that returns its elements. Elsewhere the element enumeration is being named explicitly, so I am changing both loops to gProcessModel.AllElements(False, False) with the same two flags. The filter stays as it is: an element still has to carry an E2EPID property. In the solution XML writer, each property is appended through prpThis.Attributes, keyed either by the matching reference or by the encoded map path plus "#" and UniqueID. Relationship, Deliverable, OffPageConnector, FeedbackEmail and the other element types are moving from their assorted property serialisers to SolutionXML2. E2EP should match them rather than keep its own variant.

Only the method changes. The reference logic stays as it is: the MatchingReference result when it is not Nothing, otherwise the path-and-ID fallback. One thing I notice is that the loop still calls Me.MatchingReference(Nothing, Nothing) on every pass. That is odd, but it works, so I am leaving it. The change still needs to compile, since SolutionXML2 and AllElements must take these argument types. A test should load a map with E2EP start and end shapes and check that StartPoints and EndPoints return the same elements as before. It should also round-trip an E2EP's properties through save and load, both with and without a matching reference.